When the accounting and payroll screens hit an error, the report sent through the shared error logger always ends with the company name followed by the fixed number 602. That number never changes between releases, so support cannot tell from a report which version of the application the user was running, and older or newer builds all look the same. Error reports should carry the application's real current update number in place of the frozen 602. This should be consistent across every accounting and payroll handler so reports can be matched to a release.

Right now every catch block in this accounting class calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and a second argument made of Class_societe._nom_courant, a space and the literal 602. One handler near the end writes " v." before it, which suggests the number was always meant as a version. The payroll classes do the same thing. Some use the integer 602 and some the string "602", but the effect is identical: the label is hard-coded.

That is the cause of the problem. The value was probably typed in once, for some release, and never touched again. Every report now claims the same version no matter what build produced it. It is also no use as a handler code, despite what a few payroll comments say, because the same 602 appears in dozens of unrelated handlers. One comment even notes that a logged error cannot show whether export or reload failed. So the value tells support nothing.

I want each call to read the version from one place, Program.maj, at the moment the error is logged. I still need to check that Program.maj holds the current update number and is reachable from both the COMPTA and PAYE namespaces. I could instead bump the literal in every file at each release, but that is the same manual step that already failed. A constant per file would scatter the problem. Teaching ClassErreur.Erreur to add the version itself would avoid touching callers, but it changes a shared library's behaviour and would double the value wherever a caller already adds it. Keeping the call shape and swapping only the suffix is the narrowest fix, and it leaves the company name and the message text exactly as they are today.

There are a few edge cases. String concatenation accepts Program.maj whether it is an int or a string, so the mix of 602 and "602" collapses into one form without type trouble. The " v." prefix in the one handler stays, so that report will read like a version label while the others keep a plain space. If Program.maj is filled during startup, an error raised before that point would log a default or empty value. I should check where it is set. Handlers that return let, let_id or a fallback after logging keep those returns unchanged.

Beyond this file, every other accounting and payroll handler that appends 602 needs the same treatment, or reports will disagree. A search for both 602 and "602" in Erreur calls should catch them all. Several payroll comments describe 602 as a handler or screen code, or say errors are "logged with code 602". Those comments become wrong once the suffix is the version, so they need rewording, at least where I touch the line.

A test should force an exception in one of these methods, such as the lettering lookups that return let, and capture what ClassErreur.Erreur receives. It should then assert that the second argument is the current company name, a space and the value of Program.maj, not 602. A search for leftover 602 literals in Erreur calls makes a cheap regression guard.